The startup and note-saving code in this form is cluttered with conversions that do nothing. Boolean literals are produced by parsing lowercase strings. Each file-existence check lowercases its result twice. A stream is cast to the same type twice. The wait cursor is chosen through a conditional whose outcome is fixed. This makes `_app_start` and `_writesndat` hard to read and review, and it adds needless work at startup. I want these expressions written plainly. Behaviour must stay exactly the same: the same file checks, cursor changes, control states and data handling as today.

Right now `_writesndat` and `_app_start` build almost every boolean the long way. Properties such as `ForeLayer`, `MinimizeBox` and `Enabled`, and the second argument to the `BinaryFile` constructor, all get `bool.Parse("true".ToLower(cul))` or the "false" form. The cursor is set with `bool.Parse(...) ? Cursors.WaitCursor : Cursors.Default`. The existence checks for `sn.dats`, `sn.dat`, `sync.dat`, `sync.dats` and `goros.dat` call `ToString(cul).ToLower(cul).ToLower(cul)` before comparing with "true" or "false". The stream taken from `htStreams` is cast to `System.IO.Stream` twice in a row. None of this changes any result. It only hides what each line does.

The cause is plain redundancy. `bool.Parse` of a fixed lowercase literal always gives the same value, so each of these calls is just `true` or `false`. A ternary over such a constant always picks the same branch. That means the wait cursor is set where the literal is "true" and the default cursor where it is "false". `ToLower` is idempotent, so the second call adds nothing. A repeated identical cast is a no-op. I can replace each form with its direct value and the meaning stays the same.

I am deliberately not going further on the existence checks. The cleaner form would use the bool from `File.Exists` directly in the condition. But the string comparison against "true"/"false" is a pattern used widely, and the goal here is to shrink noise without reshaping control flow. So I only drop the extra `ToLower` and keep the comparison. The same holds for other places such as `_file.Length.ToString(cul)==("0")` and the repeated `double.Parse(var_whi, cul)` scaling in the `drawString` calls. They are verbose, but they are not pure no-ops of the kind I am removing, so I leave them alone.

I checked the edge cases. `bool.ToString` gives "True" or "False", and one culture-aware `ToLower` already turns that into the lowercase form being compared. The literals passed to `bool.Parse` are already lowercase, so the culture in `cul` cannot change their outcome. The cursor order also holds. `_writesndat` shows the wait cursor before `_resort` and restores the default before returning. `_app_start` shows it before reading `goros.dat` and restores it after `_main.Refresh()`. In the error paths, the `catch` blocks still close `f2` where they did before and call `ShowError`. The branches that enable or disable `_btnq` and `_mnreg` keep the same values.

The same redundant forms appear across the project's other forms and modules. There I also want to drop needless upcasts such as `((Control)(this._tbeditnote)).Text` and `((ListControl)(this._lbselnote)).SelectedIndex`, the many `SetFontStyle` flag arguments, and the `Visible` comparison that parses its own `ToString` result. I should sweep the whole project for `bool.Parse("` and `.ToLower(cul).ToLower(cul)`, so the style ends up consistent and nothing is missed. Any spot where a parsed string is not a fixed literal has to be judged on its own before I touch it.

Since this should change no behaviour, a test should confirm startup is unchanged in each state. With `sn.dats` present, `_writesndat` shows the warning and closes the form. When sync or notes files are missing or zero length, they are rebuilt. A pending `sync.dats` is merged, or a pending `sn.dats` applied, once and then deleted. The cursor ends as the default after `_app_start` and after `_writesndat`. The `ForeLayer`, `MinimizeBox` and button enabled states should match what the app showed before. It is also worth confirming that the project still compiles cleanly.